The in-space measure test puts its two cubes at the origin and three metres out. Their centres sit at height zero, so they are half sunk into the space's ground, and they are not placed where the workshop's table actually is. Meanwhile the test fixture is moving the table collider and the table-size knob so that the table's top becomes the space's ground. The test should stand both cubes on that ground, at a spot over the table, and still check that the face-to-face distance is read and formatted in feet.

Right now the face-to-face test builds West at (0,0,0) and East at (3,0,0), both unit cubes, and expects a gap of 2 metres between their facing sides. Because the centre height is zero, each cube's bottom face sits at -0.5, below the ground. The fixture elsewhere now sets ArtboardVC's tableCollider center to (0,-0.5,0) and puts the TableSize knob at the same depth, so the table's top lines up with the ground at y = 0. A cube buried halfway in the table could catch a measure click on the table instead of on the cube, or land where the table doesn't reach at all.

I'll raise both centres to y = 0.5 so the cubes rest on the ground. I'll also shift them along x, placing West at 4 and East at 7.5, so they sit past the table's middle at the workshop's scale. With unit sizes, the facing sides are at 4.5 and 7.0, which makes the gap 2.5. That means the gap constant has to become 2.5f. Both the expected imperial label, built through Units.FormatDistance, and the server-side length check depend on that constant, so changing it keeps both assertions consistent. I'll add a comment explaining the layout, because the numbers don't explain themselves.

The rest of the test is unchanged. It still checks that a click into the void is ignored, that the label shows feet, and that the Distance reaches the server with displayUnit "imperial" and a length within 1e-3 of the gap. What it pins down is true face-to-face measurement on cubes resting on the table, not centre-to-centre distance.